Guild secession and guild deportation posts show no master card. Only posts with type 0 (player letters) take their card index from arg1. Those two guild post kinds should also take it, so they show the right card. Building a post's package should also not crash when the data manager instance is not available yet.

Today m_MasterCardIndex is set from m_PostArg1 only when the raw int of m_PostType is 0. Every other type gets 0. Secession and deportation posts probably carry the relevant card in arg1 too, so they end up with no card. I'll compare against the named enum members NPostType.None, GuildSecede and GuildDeportation rather than casting to int. That keeps the intent readable and avoids a magic number. I assume None is the value 0 that the old check was after, but I should confirm that in the enum.

In the package branch, the FindItemData call reaches NDataManager.sm_Instance without a null check, unlike the lookups above it. I'll guard it the same way and fall back to a null ItemData, which the following `if (ItemData != null)` already handles. Tests should cover: secede and deportation posts get arg1 as the card index, other types still get 0, and a package post built while sm_Instance is null does not throw.